The UI tests only look at the offscreen context and model state. They never check what actually ends up on the device's screen. A broken drawing layer could therefore pass. Two things need checking: that the remote-control screen's layer draws the host's pixels with the pointer arrow over them, and that the touch indicator draws its mark where a click lands.

Today the remote-control test's ShowsHostScreen takes a RemoteControlScreen and reads Display.OffscreenContext directly. That proves the decoder filled its buffer, but not that RCLayer drew it. The trackpad test reads pixels from the view but never from the TouchIndicatorView's layer. What I want is a way to turn any layer's Contents, a CGImage, into readable pixels. I'll add two helpers to the shared test App class. One draws the image into a CGBitmapContext with device RGB, PremultipliedFirst and ByteOrder32Little, so the bytes sit in the same BGRA order as the offscreen context and the host framebuffer. The other reads one pixel as a little-endian uint, so an opaque black pixel reads as 0xFF000000.

Since a layer may not have drawn yet, Pixels returns null for a null image, and ShowsHostScreen already treats a null context as false. It will take a CGBitmapContext, so the same check serves both the offscreen buffer and the layer. The new assertion skips the rows around the pointer and expects black at a point just below it. The touch indicator probably needs its frame set in LayoutSubviews so its contents are full size.